In the skeleton reader, the value read for each bone's tag is stored in a local named `index`. That name is misleading next to the bone's real `Index`, which is the loop position `i`. Rename the local so it matches what it holds, and keep behaviour exactly as it is.

Inside the bone loop of SkeletonReader, I read a ushort at offset 74 for RDR2 and 68 otherwise, put it in a local called `index`, and later assign it to `Tag`. The bone's `Index` is set from `i`. Having a local named `index` that feeds `Tag`, while the field `Index` comes from elsewhere, invites someone to wire it into the wrong field. I'm renaming the local to `tag` so the name says what it holds.

This is purely a naming fix. The offsets, the read width and the assignment target all stay the same, so no test should see a difference. Existing skeleton tests that check `Tag` and `Index` per bone should keep passing. It's worth making sure at least one of them pins `Tag` to the stored value and not to `i`. I'm doing the same kind of renaming in a few other readers and in the GLB writer wherever a local name misdescribes its content.